The generated SQL procedure scripts have three faults. The update procedure reports a row count of one even when no row matched, because the select that reports the count resets @@ROWCOUNT before the return uses it. A string column with no length set is scripted as "varchar (-1)", which is not valid SQL. A byte[] column maps to plain "binary". Callers need a correct update count, scripts that run, and binary data of any length stored.

The update scriptor writes "select @@ROWCOUNT as Count" and then "return @@ROWCOUNT". The select itself sets @@ROWCOUNT to one, so the return code is always one, whether or not the update matched anything. I capture the count first into a local, "declare @RowCount int = @@ROWCOUNT", and use that local for both the select and the return. Reordering the two statements would not work, because return ends the procedure. The varchar case in both the insert and update parameter lists appends dc.MaxLength as written, so an unset length of -1 gives "varchar (-1)". I make any negative MaxLength give " (max)". The check must appear in both places, or the two procedures will disagree. For byte[], SqlDbTypeConverter returns "binary", which is fixed-length. "varbinary (max)" fits an arbitrary array better. TimeSpan still falls through to "binary", and I leave that alone.

The scriptor tests need the new update text in the expected script. I add a test that a column with MaxLength -1 produces "@Name varchar (max)" exactly twice, once for the insert and once for the update, and an InlineData case mapping byte[] to "varbinary (max)". Against a real database, the manager test should run spPersonUpd once with an id that does not exist, expecting a count of zero, and once with id 1, expecting one. It reads the count through an output parameter named @Count.